The client proxies for the Caché server classes (Auftragskopf, Auftragspos, AuftrStrg, Artikel, SD.FormDrucker and VelleLor.Auftragskopf, among others) do not build as they stand. AuftrStrg is a partial class spread over two files, and each file declares its own server class name, so the name is declared twice. The boolean-returning index and display-to-logical stubs also refer to a return type identifier that probably does not match what the provider's ClientTypeId enumeration exposes. The proxies need to compile again and keep calling exactly the same server classes and methods, with the same nullable-bool results.

Each proxy class declares a public constant ServerClassName holding the fully qualified server class, and every static stub passes it to CacheObject.RunClassMethodS. AuftrStrg is partial and spread over two files. Both files declare the constant, one of them with the `new` modifier, which is a duplicate member within a single class. That `new` modifier probably means a base member of the same name is also in play. Artikel is not even partial, so nothing else can contribute to it. I want exactly one declaration of the server class name per proxy. That means taking the per-file declarations out of all of these proxies and making Artikel partial. Then the name can come from one place instead of being repeated next to each group of stubs. The call sites keep using ServerClassName unchanged. I still need to confirm that each class ends up with the name defined once. The values must stay exactly as they are today. VelleLor.Auftragskopf in particular maps to "VelleLor.Auftragskopf" and not the DBFakturierung class of the same short name, and FormDrucker maps to "DBFakturierung.SD.FormDrucker".

The second problem is the return type the boolean stubs hand to SetReturnType. They use ClientTypeId.tBoolean, and the enumeration member is probably tBool. The result is still read through CacheBooleanReturnValue, so only the identifier changes. These stubs include the IndexExists variants and AuftragValidiertDisplayToLogical and AUEndlosDisplayToLogical. I'll go through every proxy, including the files not listed here, so that no tBoolean is left behind.

A test should check that each proxy's ServerClassName equals its expected server class string, with both VelleLor and SD covered. Against a server, an IndexExists call should come back true for a present key and false for a missing one. A display-to-logical boolean call should return a value, and callers need to handle null. For the by-reference overloads, the id written back by the server should still land in the argument.